The menu loading in this view model duplicates work that belongs elsewhere. It reads the MenuCfg_<device>.xml file itself, offers its own "pick a menu file" dialog, and fills every parameter group itself. So there are two places that decide how a menu file becomes a set of filled groups, and they can drift apart. The automatic refresh for the running device should go through the same single loading path the rest of the application uses. The visible result of refreshing must stay the same: the right parameters in each group, and the placeholder row in empty groups.

Right now RefreshParamMenu builds the path from SettingsFolder and MenuFileName for the running device. If that file exists, it deserializes it with an XmlSerializer into a ParametersMenu and stores it in RunningMenu. It then calls FillGroup once for each of about twenty groups, from MidWritableParams through Advanced. FillGroup clears the group and looks up each listed name in DeviceParametersView, skipping names it cannot find. If the group ends up empty, it adds a "SelectToAdd" ParameterView so the menu editor has a row to work with. LoadMenuFile does the same thing after an OpenFileDialog. It uses the same private reader and then calls RefreshParamMenu.

The problem is ownership. Reading the XML, mapping names to ParameterViews and the placeholder rule all live here, and they are private. Any other code that loads a menu has to repeat them. The long list of FillGroup calls also has to be kept in step with the ParametersMenu shape by hand. I want one routine, LoadMenu(file), that takes a path and does the deserialize-and-fill. RefreshParamMenu then only decides which file to load. I still need to check that LoadMenu exists where I expect it, probably near the menu editor code, and that it sets RunningMenu and applies the same placeholder rule. Otherwise the editor loses its "SelectToAdd" row.

I could keep ReadMenuFile and FillGroup here and have the other path call into this class. But the file-picking dialog and the group filling are UI and editor concerns, and this class mostly handles backups and filtering. Moving the whole path out is cleaner than exposing private helpers. The manual "pick a file" action goes away from this class too. Whatever UI hook called LoadMenuFile needs to be pointed at the new entry point, or it will stop compiling. Once these members are gone, the System.Collections.Generic, System.Linq, System.Xml.Serialization and UniversalConnect usings are unused and can go.

One behaviour difference needs a decision. Today, when the device's menu file does not exist, RefreshParamMenu still refills the groups from whatever RunningMenu already holds, and it returns only if that is null. After the change, a missing file means nothing happens: the groups keep their current contents. This matters when the running device changes to one with no menu file. I need to confirm which behaviour callers expect and make LoadMenu or the caller handle it on purpose.

Elsewhere, PulseOutputTechUnit and EnergyOption are now cast to WritableEnumTargetVariable instead of WritableByteTargetVariable. The parameter types in the model are changing under this menu code. So FillGroup's name lookup against DeviceParametersView, wherever it ends up, should still find those parameters by Name. The placeholder currently uses a TypeByte Info, and that should stay valid for the editor.

A test should call RefreshParamMenu with a menu file present for the running device. Each group should then hold exactly the named parameters that exist in DeviceParametersView, in file order. Unknown names should be skipped. An empty group should get the single "SelectToAdd" row. A second test should cover a device with no menu file and pin down whatever behaviour we settle on for the groups in that case.